Submitting feedback from the feedback form does nothing useful. After validation, the form just closes and the player's text is never sent to the server. Submitted feedback should reach the game server, and the form should close only once the server confirms receipt.

Today the submit handler validates the input and shows a message box when the check fails. On success it calls Form.SafeClose for FORM_TYPE_FEEDBACK, and nothing is transmitted. There is already an OnMPEventHandler that reacts to MPETypes.FEEDBACK_SUCC, but it is declared private. It probably never gets hooked into the base Form event dispatch, so a server reply would go unnoticed. My fix is to make it a protected override so Form can route events to it, and to replace the immediate close with a call to Hero.MyHero.GameServerSession.SendBugFeedback.

The call passes the dll version, 0, the input text, an empty string, the platform and the device identifier. I still need to confirm that Form declares a virtual OnMPEventHandler with this signature. I also need to check that the FEEDBACK_SUCC branch actually closes the form, because closing now depends entirely on that reply. If the reply never comes, the form stays open, and repeated clicks may send duplicates. A test should check that a valid submit sends exactly one request and that FEEDBACK_SUCC closes the form.